The parameter-reading and file-transfer code in the SafeMove view is hard to follow. Intermediate values from the controller's MOC lookups have names like s1 through s5, strVal and strVal2, so you cannot tell what each one holds. In the calibration and user-configuration file getters, localFile holds the controller path and remoteFile holds the /temp copy, which is the opposite of what the names say. SaveAxisRangeData has filename and fileName side by side. I want each name to say what the value is, with no change in behaviour, so the chains and the copy directions can be checked by reading them.

Today several methods follow a chain of controller parameters. A single's use_joint gives a joint name, and that joint's logical_axis or use_arm is read next. The calibration lookup goes further: it reads use_joint, then use_drive_system, use_motor and use_motor_calib, and finally cal_offset. Every step's result except the upper and lower joint bounds is stored in a name like s1…s5 or strVal/strVal2. Because of that, an error such as passing the wrong key into the next ReadParameter is hard to spot. The logic itself is fine. The names are the whole problem.

The worse case is the pair of getters that fetch psc_calib and psc_user. The string built from _dravevioCtrl.SystemPath under internal/options/psc is the controller-side path, but it is called localFile. The /temp copy is called remoteFile. The calls read CopyFileFromController(localFile, remoteFile) and File.Exists(remoteFile), which suggests the code checks the wrong side even though it does not. SaveAxisRangeData has a similar trap. Its parameter is the controller target and the local temp path differs only by letter case, so the later CopyFileToController(fileName, filename) is easy to misread.

My plan is to name each value after the configuration entity it holds: jointName, logicalAxis, driveSystemName, motorName, motorCalibName, calOffset and armName. For the file paths I will just swap the two names so that remoteFile is the controller path and localFile is the /temp or temp-directory path. SaveAxisRangeData will take remoteFile, and its temp path becomes localFile. I considered adding comments next to the old names instead, but that leaves the misleading names in the call sites, and those are exactly the lines readers get wrong. The help view's list-building loop has the same kind of issue, with an item named lightCtrlItem and a key named help. I will give it the same treatment so the naming stays consistent across the view.

The main risk is changing behaviour by accident. When I swap localFile and remoteFile, every use has to swap too. The same string values must still reach CopyFileFromController in the same argument order, and the virtual branch must still return the controller path. The calib getter must still reuse an existing /temp copy, and the user getter must still delete one before fetching. Reusing jointName and calOffset in several methods also needs a compile check. C# rejects a local that shadows a name in an enclosing scope. The old names did not always match across blocks, for example strVal in one place and s1 in another, so I need to confirm that the blocks now sharing jointName are siblings and not nested.

Renaming SaveAxisRangeData's parameter is invisible to positional callers. Any caller that passes it by name as filename: would break, though, so I still need to search for that. Other files in the view probably use the same s1/s2 style and deserve the same cleanup. I will keep each of those renames purely mechanical as well.

Tests should pin down that nothing observable moves. For the two getters, a virtual controller returns the SystemPath-based path. On a real one, the calib file's /temp copy is reused if it already exists, and the user file's copy is always refetched. SaveAxisRangeData should still write AXISRANGE.TMP locally, copy it to the given target and delete the temp file afterwards. The joint-limit and calibration-offset readers should give the same values from a stubbed parameter source as before.